When a region has several openings, the outline entities of the earlier openings end up in the region's draw element more than once. Each opening's outline should be added and associated only one time, so the draw element has no duplicate geometry.

In the loop over region.Openings, each pass calls PolylineBase.GetEntitiesFromPolygon with the same entities list. That list keeps growing, but the loop then adds the whole list to drawElement.Entities and passes the whole list to PolylineBase.AssociateEntityList. So the first opening's entities go in once per opening, the second's one fewer time, and so on. The later step that sets color and minWeight probably touches those duplicates too.

I'm keeping the shared list, because code after the loop may still rely on entities holding everything. It is probably read further down, which needs a look. Before each call I record entities.Count, and afterwards I take the new tail with GetRange and use only that slice for AddRange and AssociateEntityList. Clearing the list each pass would also stop the repeats, but it would change what entities holds after the loop. If an opening yields no entities, the slice is empty, which is fine. A test should build a region with two or three openings and check that the draw element holds each opening's entities exactly once, with the total matching the sum across openings.